The delegate handed to the identification input controller's common-operate event is built with casts that add nothing: an outer cast to the type the conversion already returns, and a cast of the managed action to Delegate. This makes the line noisy and harder to read. Simplify it without changing what gets subscribed.

When the identify page is enabled, the code resets state, stores the view, and takes VirtualControllerManager.Ins, throwing if it is missing. It then turns a managed Action<string> that wraps OnNativeBrowse into an Il2CppSystem.Action<string>, keeps it in _keep, and adds it to EventCommonOperate. Because of the keep-alive field, Reset can probably remove the same instance later, so that a page never stacks a second handler. ConvertDelegate<Il2CppSystem.Action<string>> already returns that type, so the outer cast does nothing. The inner cast of the new Action<string> to Delegate is also not needed, since the action converts to the parameter type on its own.

I am keeping the generic call, the wrapped target and the subscription exactly as they are. The runtime behaviour should not change. The one thing to check is that no ConvertDelegate overload is chosen differently once the Delegate cast is gone. A test should confirm that enabling the page still subscribes exactly one handler, that the handler calls OnNativeBrowse, and that Reset still unsubscribes it.